A volume made of several trigger cells drops out of the volume queue as soon as the player leaves any one cell, even while the player is still inside a neighbouring cell of the same volume. A multi-cell volume should act as one region. It should stay queued until the player has left every one of its cells.

Right now each cell calls trigger_cell_enter or trigger_cell_exit on the owning volume. Those forward straight to TriggerEnterVolume and TriggerExitVolume on the SVolumeManager singleton, and nothing tracks how many cells are occupied. So when a player crosses from one overlapping or adjacent cell into another, the old cell's exit fires after the new cell's enter, and the volume is removed even though the player is still inside it. I'll keep a per-volume count of cells entered. I raise it on every enter and lower it on every exit, and I call TriggerExitVolume only when the count drops to zero or below. Enter still forwards each time. I assume the manager tolerates repeated enters for a volume that is already queued, but I should check that rather than rely on it.

The edge cases are cells that get disabled while occupied, or an exit with no matching enter. Either one could push the count below zero or leave it stuck above zero, so the manager probably needs a look too. Tests should cover three things. Entering two cells and then exiting one keeps the volume queued. Exiting the second one removes it. A plain single-cell enter and exit behaves as before.